Three rough edges in the venue plugin need fixing. Activating the binding command after a deactivation in full screen leaves the old shortcut bindings on the main window. Toggling mute crashes when the volume control can't be created. The indiv helper process is never released after it finishes. The goal is stable shortcuts, a mute toggle that degrades quietly, and no leaked process handles.

cmdBindingActivate_Executed builds fresh commands and bindings and overwrites the fields. Its comment admits this only works if deactivation has already removed the previous bindings. A deactivation in full screen leaves them on the main window, so the stale bindings stay there, duplicated and unreachable through the fields. Calling unbindShortCutCommand before bindShortCutCommand is the simplest fix: it removes whatever the fields still reference before they are replaced. Auditing every deactivation path would be harder. I need to confirm that unbinding is harmless when nothing is bound, probably as on first activation.

In the mute toggle, a COMException from the VolumeControl constructor is logged, and then volumeControl.bMute is read while the variable is still null. Since the mute state can't be read, returning straight after logging is right: mute stays as it is, with no guess. After indivProcess.WaitForExit the Process object is dropped without disposal, so I dispose it there. A using block would also work. Tests should pin down that repeated activate/deactivate cycles in full screen leave exactly one set of bindings, and that a failing volume control leaves mute unchanged without throwing.